A player whose level is below what the cross-server war requires can open the war panel but has no way to follow or take part in the fight. Such players should be able to watch the battlefield, see the player ranking and chat, and spend a limited number of buffs on a participant. Today they are simply shut out.

A level-16 player who opens the cross-server war panel should not see the button to join the fight. Instead they get a view option, and triggering OnViewFight on CrossServerWarPanel should bring up the battlefield with the rank list. The list should hold at most five entries (items 0000 through 0004, none at 0005), with "Edward" in the first slot. A give-buff counter should start at "0/3". Giving a buff is a two-step action: OnGiveBuff on a rank item, then OnConfirmGiveBuff on CrossServerBattleFieldPanel. It should raise the counter to "1/3" and set the chosen player's labInspire to "1". This probably means the war panel needs a level check that chooses between join and view, and the battlefield panel needs a spectator mode that hides fighting controls but keeps rank, chat and buffing.

The test should pin down the missing join button, the rank entries being capped at five, the initial and updated buff count, and that the inspire value lands on the chosen entry and not some other one. I assert on labInspire only within the slice between item 0000 and item 0001 so it cannot match another entry. What happens when the 3/3 limit is reached, and whether a buff can be cancelled, still need a look in the panel code. I also keep the clean quit as a check that spectating does not break shutdown.